The metaclass types for TCustomListControl and TCustomMultiSelectListControl carry short names like pd and pc. Their singleton fields are called aob and aoa. Code that references these metaclasses, such as subclasses, FClassParent wiring and GetItemsClass-style return types, is hard to read and hard to maintain. Please give these metaclasses and their singleton instances descriptive names. The names should follow a consistent convention that matches how other metaclasses across the VCL units are being named. Behaviour must not change.

Right now TCustomListControl has a nested class pd that derives from TWinControl.MetaClass. It holds a static field aob, which the static constructor fills before it runs TCustomListControl's class constructor. TCustomMultiSelectListControl has pc, derived from pd, with a static aoa and its FClassParent pointing at pd.aob. The names say nothing about their role. They also differ from TWinControl.MetaClass.Instance and TCustomCombo.MetaClass.Instance, which already use a readable pattern. I'm renaming them to MetaTCustomListControl and MetaTCustomMultiSelectListControl and calling each singleton Instance. That matches the other metaclasses being renamed alongside, such as MetaTCustomListView, MetaTListItem, MetaTWorkArea and MetaTRedirectorWindow. I'm not collapsing them into a plain nested MetaClass. Keeping a type-specific name avoids clashes where descendants already declare their own MetaClass, as TCustomCombo does.

The constructors, static constructors, type handles and initialization order stay the same. Only identifiers change. Every reference outside these classes has to follow. TCustomCombo.MetaClass needs its base type and FClassParent updated. TCustomListView's metaclass now derives from and points at MetaTCustomMultiSelectListControl.Instance. Any other users of pd, pc, aob or aoa probably need a search across the project, including reflection or string-based lookups, which a compiler won't catch. A test should check that each metaclass Instance is non-null. It should also check that walking ClassParent goes from TCustomListView through MetaTCustomMultiSelectListControl and MetaTCustomListControl to TWinControl.MetaClass, and that InheritsFrom still holds along that chain.